The folder-selection dialogs opened by the DXF path setting buttons are never released after use. Each click leaves an undisposed dialog holding native resources. The dialog should be cleaned up after every use, whether the selection succeeds, is cancelled, or throws an error.

Two handlers create a folderDialog, one of them probably for the first DXF pass and the other for the second-pass setting change button. Each wraps its work in a try/catch that logs through Utility.ErrorLogger with the executing assembly location, the exception source and the message. Neither disposes the dialog. Folder browser dialogs hold native handles, so repeated clicks pile up resources until the garbage collector happens to finalize them.

I'll add a finally block to each handler that calls folderDialog.Dispose(). A using statement would be more idiomatic. A finally fits the existing try/catch without restructuring the handlers, and it still runs on both the normal path and the logged-error path. I need to check that folderDialog is declared before the try in both methods so the finally can reach it. If construction itself could throw, it would have to sit outside the try, or else be null-checked. A test should open and cancel each dialog many times and confirm the handles are released.